Converting an acceleration from m/s² to Km/h² gives a slightly wrong number, so results in Km/h² are off by roughly 0.01%. The conversion should give the exact value, consistent with the Km/h² to m/s² direction, and a test should catch this.

The conversion table uses 12958.8 as the factor from m/s² to Km/h². The correct value is 3600² / 1000 = 12960. The reverse entry, Km/h² to m/s², already uses 7.716049e-05, which is about 1/12960. So the two directions disagree, and only conversions that end in Km/h² are wrong. The fix is to set that one factor to 12960. I am not deriving it from the reverse entry, because that entry is itself rounded.

The existing AceleracaoMedia theory asks for the answer in Km/s², which never touches the faulty factor. I am changing that first case to ask for Km/h². A change of 36 Km/h over 5 s is 10 m/s over 5 s, which is 2 m/s², and that gives exactly 25920 Km/h². The old factor would give 25917.6, so the test pins the exact constant. The other two cases stay as they are, and they still cover Km/s² as an input.